On the operator's main screen (frmTelaPrincipal), the phone list for a client has no test proving it shows each extension the way operators need it: the number in parentheses followed by its description, e.g. "(2001) RAMAL MESA". Extensions registered through the dashboard's RAMAIS screen should appear in that form after the operator looks up the client. Without a check, a regression could leave operators unable to tell which number is which during a call.

The test class already drives the real forms: it registers a client with Cadastrar, looks one up on the main screen with BuscarCliente, and reaches controls through the Tela helpers. What is missing is coverage of the phone list, gcTelefones, as the operator actually fills it. I want a test that goes through frmRamais rather than inserting rows with PRT_TelefonesDAO, because the point is the full path: typing into txtNumero and txtDescricao, clicking btnSalvar, then seeing the result at the desk. I use two extensions of different kinds, a full external number and a short internal one, so the format is checked for both, and I sort the read values because the display order is not what this test is about.

The grid is read through the DataGridView that the GridControl hosts, taking the first cell of each row as text. That depends on how the grid is built, which probably needs a look. The expected strings are exact: the number in parentheses, a space, then the description. Cleanup sits in a finally block. It removes every phone for the client with RetornaTelefonesPorCliente and Excluir, then deletes the client if it still exists. The test uses its own code, 99814, so it stays clear of the neighbouring tests. No production code changes here. If the list does not show this format yet, the test will fail and expose that.